The Core project's source files carry a lot of redundant noise. Several files open with using directives for namespaces the project already imports for every file, such as System.Collections.Generic, System.Linq and the System.Text.Json namespaces. The strip-line OCR parser spells out System.Text.RegularExpressions on every generated-regex attribute and return type even though it already imports that namespace. This clutter makes the files harder to read and leaves the usual style warnings. I want these files tidied to the project's conventions, with no change at all to parsing behaviour or to the regex patterns.

StripLineOcrParser is a static partial class that declares six source-generated regexes: Era3Regex, SetLangRegex, SlashRegex, RarityCollectorRegex, LeadingRarityRegex and DigitRunRegex. Each one has a GeneratedRegex attribute and a partial method that returns Regex. Every attribute and every return type is written fully qualified as System.Text.RegularExpressions, yet the file already has a using for System.Text.RegularExpressions. RarityCollectorRegex even uses the short RegexOptions.IgnoreCase in the same attribute as the long attribute name, so the file is inconsistent with itself. The file also imports System.Collections.Generic and System.Linq. Its GroupBy, OrderByDescending and Count calls need LINQ, so it must get those names from somewhere.

The point is readability and consistency, not behaviour. The explicit System.Collections.Generic and System.Linq usings are redundant only if the project already brings them in for every file. That is probably through implicit usings or a project-wide global usings file, and I need to confirm it before I rely on it. The same applies to the other Core files I am tidying. Two of them drop System.Collections.Generic, and the Import file drops System.Text.Json, System.Text.Json.Nodes and System.Text.Json.Serialization. The JSON namespaces are not part of the default SDK implicit set, so I have to check that the project configuration declares them globally. If it does not, I add them there rather than keeping per-file copies. Otherwise the Import file will not compile.

For the regex declarations I could fully qualify everything or shorten everything. The file already imports the namespace and uses RegexOptions unqualified, so shortening to GeneratedRegex and Regex is the smaller and more consistent choice. I keep the pattern strings exactly as they are, character for character. That includes the Separator constant concatenation, the lookbehinds and lookaheads, and the IgnoreCase option on RarityCollectorRegex. The doc comments above the declarations stay untouched. The method names and their private static partial shape also stay, because callers elsewhere in the class invoke them by name.

The edge case that matters is name collisions. If any namespace in scope defined its own Regex or GeneratedRegex type, the short names would become ambiguous. The using for SpellBookCapture.Core.Ocr is in scope, so I should check that it defines neither name. The source generator should still recognise the shortened attribute, because it resolves attributes by symbol and not by the text written. A clean build that still produces the generated partial implementations confirms this. A missing implementation would show up as a compile error about a partial method without a body.

No other Core files are part of the same sweep beyond the three I have listed, each only removing usings that the global set already covers. I should go through each one and make sure nothing still needs a namespace that is not global. For example, a file that uses JsonSerializer or JsonNode must still resolve those types once its local imports are gone.

For tests, nothing here should change observable behaviour, so the existing parser tests are the safety net. The ones that matter pin down how the regexes read real strip text. A glued rarity such as "R0271" must have its leading rarity letter stripped by LeadingRarityRegex. "12345/003" must not match SlashRegex at all. An all-digit run like "626" must not be taken as a set code. A lowercase misread such as "r o275" must still match RarityCollectorRegex. If those all pass and the solution builds without new warnings, the cleanup is done.